In the character change room, the name label under the model shows the saved character's name instead of the character on display. Whenever the saved choice differs from the one being viewed, for example when "Cat" is saved but the room opens on "A 'Normal' Person", the label and the model disagree. The label should always name the character being viewed.

Right now ChangeRoomMaster sets nameText.text from pLibrary.prefabs[GeneralSave.playerPrefabID].name. The comment next to it admits the model below is instantiated from viewPrefabID, so the label follows the saved pick while the model follows the browsed one. Whenever those two indices differ, the player sees one model with another character's name. I could make the view start at the saved ID so the mismatch never appears on entry. But that changes which model the room opens on, and it only hides the bug. The simpler fix is to take the name from viewPrefabID, the same index used for the model, and drop the comment. viewPrefabID already indexes pLibrary.prefabs for the instantiation, so it introduces no new bounds risk. I should still check whether the Next/Previous paths refresh the label the same way.

The existing menu test never exposed this, because the saved ID was probably left at its default. I'll set GeneralSave.playerPrefabID to 2 ("Cat", which the test unlocks) before the first step. After the first step I'll assert three things together: one model clone, the label reading "A 'Normal' Person", and the checkmark inactive, since the viewed character isn't the saved one. Then I'll call UseButton and assert the checkmark turns on before the existing Previous/Next checks continue.